The cartesian graph throws a NullReferenceException when the representation mode is changed, or when the pagination size is reconfigured, before any data has been loaded. In that state it should simply treat the data as empty and keep working.

Two places read ListAllData.Count directly. One is the pagination check that compares LastConfigurePagination with NumberOfPagination and then tests whether there are more than 50 items. The other is the representation-mode change, which calls ChangeRepresentationMode and then sets NumberOfPagination to 10 or to the item count, whichever is smaller. If ListAllData is still null, probably because the mode or pagination is touched before the first data load, both reads throw. In the mode-change path the surrounding catch swallows the exception, so EnterCreatePaginationCommand never runs.

I'd rather not initialise ListAllData to an empty list elsewhere, because other code may rely on it being null before loading, and that still needs a look. So I treat null as zero at both reads. With no data the 50-item cap branch is skipped, and NumberOfPagination becomes 0. A test should switch the mode with ListAllData null and check that nothing throws, that NumberOfPagination is 0 and that the pagination command is executed.